The progress dialog misbehaves in three ways. Titles or messages containing literal braces, such as "100% {done}", throw when passed without arguments. Without the log, the bottom buttons are clipped. Setting a range outside the current bounds, such as 200–210, fails. All three should just work.

SetTitle and SetText check args == null before deciding whether to call string.Format. With a params parameter, calling without arguments passes an empty array, not null. So every plain text still goes through string.Format, and any brace not doubled in it raises a FormatException. Checking args.Length == 0 shows the text as given when no arguments come. SetRange and SetSubRange assign Value = min before changing Minimum and Maximum. If the new min lies outside the old bounds (200 against a default maximum of probably 100), the bar rejects the value. I set Minimum and Maximum first and the value last. A range wholly below the old minimum works the same way. In refreshLog, the height without the log is teLog.Top with no margin, so btnClose and btnStop are cut off. Adding the same 50 in both branches keeps the buttons whole.

Tests should check that brace texts without arguments survive in Text and lblTitle. They should check that btnClose lies inside the client rectangle with the log off. They should also set ranges such as 200–210 and 150–160 and then drive progress to the top value.